When world player login fails during registration, nothing happens beyond a debug log. The registration screen stays stuck with no feedback. A failed login, or a response that isn't the expected login message, should put the registration flow into its failed state so the user can recover.

Right now OnPlayerLoginOk casts the incoming object to MsgWorldPlayerLogin with "as" and reads msg.isSuccess straight away. If the payload is some other type, msg is null and that read throws a null reference. OnPlayerLoginError only logs "=====> OnPlayerLoginError", so the controller never learns that login failed and the UI waits forever. I'll make the error handler call m_Controller.RegFailed(), which the controller probably already uses for registration failures. In the success handler I'll add a null check that forwards to OnPlayerLoginError with the same arguments and returns, so both paths share one failure route.

The existing non-success branch further down the success handler still needs a look, to check whether it already reports failure or also leaves the UI hanging. A test should pin down two things: a non-MsgWorldPlayerLogin payload triggers RegFailed without throwing, and the error callback triggers RegFailed.